When the ToolsMenu GUI panel is set up, it only reacts to the help-mode "off" events for Redo, Undo, Stamp Feature and Back. It ignores the matching "on" events until the panel is enabled again. As a result, those buttons do not respond to "on" notifications from the background panel. ToolsMenu should handle both the on and off events, the same way OnEnable does.

In the ToolsMenu branch, the code forces isPanelAlignedScreenTop to false. It then subscribes only OnRedoOffHelpEvent, OnUndoOffHelpEvent, OnStampFeatureOffHelpEvent and OnBackOffHelpEvent to GUIBackgroundPanel. The existing comment says openly that the "on" events are left out here, unlike in OnEnable. So until OnEnable runs again, RedoOnEvent, UndoOnEvent, StampFeatureOnEvent and BackOnEvent never reach this panel. The fix is to make this block match OnEnable by adding the four "on" subscriptions next to their "off" counterparts. I also need to rewrite the comment so it no longer describes the gap.

The main risk is double subscription. If OnEnable also adds these handlers for the same object, and nothing removes them in between, each handler would fire twice. I still need to check how OnDisable or the matching teardown unsubscribes these handlers, so the counts stay balanced. A test should raise each "on" event after ToolsMenu setup and check that its handler runs exactly once.